Text-box editors are tied to an internal EditorBehavior interface. This forces each view, such as the font picker and the color picker, to implement an extra marker alongside ITextBoxBaseView. Editors and their hosting elements should work with any ITextBoxBaseView directly, so the duplicate contract goes away.

Right now TaggedTextEditor reads its behavior lazily from Tag as an EditorBehavior and caches the first non-null result. OnMouseEnter forwards to it after the base handler runs. The hosting elements are PlaceholderTextBoxElement, EditorTextBoxElement and PlainTextBoxHost, and all of them take an EditorBehavior too. ColorPickerEditorView already implements ITextBoxBaseView, so EditorBehavior only duplicates a contract that exists. Keeping both means every new view has to remember the extra marker. The simplest fix is to retype the field, property, cast and constructors to ITextBoxBaseView, and to drop EditorBehavior from FontPickerView's and ColorPickerEditorView's base lists.

The failure modes stay as they are. A Tag of the wrong type still makes OnMouseEnter throw. An invalid cast to IPlaceholderEditor in the element still throws at construction. The caching means later Tag changes are still ignored. Whether anything else still references EditorBehavior needs a look. A test should check that a Tag set to a view like FontPickerView receives the mouse-enter call.